In game history, when a page holds exactly one entry, such as a last page with a single leftover record, both paging buttons are disabled and the player cannot go back. A one-entry page should get normal button states; only an empty list should disable both.

In InfoPanel, the button-state logic only runs when gameHistoryList.Count is greater than 1. Otherwise it falls into the branch that disables both buttons. That threshold confuses "nothing to show" with "one row on this page". A last page with a single entry is a real case, and there the back button should stay active. I am lowering the check to Count > 0 so the page-position rules decide the state, and updating both comments to say an empty list, not a short one. The page number text is always overwritten with currentpageNumber afterwards, so that part behaves as before.

The test's fake server currently returns two rows for every offset, so it never produces a one-row page. I am making it return a single row when the requested offset is "200" and two rows otherwise. That way the paging test also runs through a short final page. Because the response still reports the same totalCount, the test should check that the offsets requested are still the same when the final page is short. It is probably also worth a look at whether the panel's button states can be asserted for that one-row last page.